In the monthly attendance summary, any day that has an attendance record is shown as "Çalıştı" (or "Geç"). It is also counted toward worked days and total hours. This happens even when the record is really an absence, a leave or some other non-working status. Only days where the employee actually worked should be labelled and counted as worked. Other recorded days should show their real status, so the summary's totals and day labels can be trusted.

Right now the loop in AttendanceClockService looks up the record for each day with `x.Date.Date == gun`. It then treats `kayit is not null` as proof the person worked. That single check drives the day label ("Geç" when LateMinutes > 0, otherwise "Çalıştı"). It also adds WorkHours to ToplamCalismaSaati and increments CalisilanGun and GecGun. So a record whose Status means absent or on leave still counts as a worked day, and its WorkHours go into the total. I plan to compute one flag, `calisti`, and use it in both places. A day counts as worked when a record exists and either CheckInTime is set or Status is AttendanceStatus.Present or AttendanceStatus.Late. The CheckInTime check covers punched records whose status may not have been updated. The status check covers manually entered days with no check-in.

For days that have a record but aren't worked, the label should come from the status itself. I'll use the GetDescription extension from CYRIVIA.Shared.Extensions, which means a new using. I'll probably need to confirm the AttendanceStatus members carry Description attributes. Otherwise enum names would leak into the label. The existing fallbacks stay unchanged: "Tatil" for public holidays, "Hafta sonu" for weekends, and empty otherwise. A record-backed status now takes priority over the holiday and weekend text. Tests should cover four cases. An Absent record with WorkHours must not change the totals or CalisilanGun. A Late record with no check-in counts, and increments GecGun when its LateMinutes is above zero. A record with a check-in time but some other status still counts. A non-worked record shows its status description.